Every self-tracking entity class, including the unit-conversion entity with its origin and destination units, carries its own hand-written copy of the change-tracking plumbing. Each foreign-key setter, navigation setter, property-changed handler and key guard repeats the same logic inline with small textual variations. That makes the classes hard to read and review, and any fix to tracking has to be copied into every entity by hand. I want these entities to get their tracking behaviour from one shared place, so it stays consistent across all entities. What each entity does when its properties change must stay exactly the same.

Right now each foreign-key setter, such as IDUnidadOrigen and IDUnidadDestino, spells everything out inline. When the value differs, it calls ChangeTracker.RecordOriginalValue. If not deserializing and the loaded Unidad's IDUnidad no longer matches, it nulls that navigation. Then it assigns the field and calls OnPropertyChanged. The navigation setters for UnidadOrigen and UnidadDestino also repeat the same block. It checks reference equality, captures the previous value unless ManualPropertySet is on, assigns, and then, if not manual, runs the Fixup method and raises OnNavigationPropertyChanged. SetProperty, SetKey and OnPropertyChanged are long protected bodies that almost certainly appear unchanged in every entity.

The need is duplication, not a defect. The FK setter is really "maybe drop a stale navigation, then do an ordinary tracked assignment", and SetProperty already does the ordinary tracked assignment. So I'll have each FK setter do only the navigation check, guarded by a changed value and !IsDeserializing, and then delegate to SetProperty. The order stays the same: the navigation is nulled before the field changes, and the original value is still recorded whether or not we are deserializing, just as before. For navigations I'll add a generic SetReference that takes the field by ref and the fixup as an Action<T>, so FixupUnidadOrigen and FixupUnidadDestino plug in unchanged.

One option is to move SetProperty and SetKey into a common base class. These entities are generated partial classes that may already have bases or rely on DataContract layout, though, so I'd rather keep the per-entity protected methods as one-liners. They will forward to static helpers in EntityFixupExtensions. AssignValue will do the equality check, the original-value recording and the assignment. When its flag is true, it will also run the key guard that throws if tracking is enabled and the state is not Added. It will report whether anything changed so the caller raises OnPropertyChanged. MarkModified will hold the "not Added and not Deleted means Modified" rule. I still need to write or check those helpers so they reproduce the current bodies exactly, including the exception message for key changes.

I'll also simplify the ChangeTracker getter so lazy creation goes through the setter. That way the HandleObjectStateChanging subscription lives in one place and can't drift between the getter and the setter. PropertyChanged raising moves to the null-conditional form, which behaves the same.

Edge cases need care. Several sibling entities are moving FKs like IDUnidadVenta to long?. The shared path uses EqualityComparer<T>, which handles nullable values, and the comparison against the navigation's ID lifts correctly. SetReference must keep the exact ManualPropertySet semantics: the previous value is null when manual, and there is no fixup or notification when manual. ClearNavigationProperties still nulls both units through the new setters. All other entity classes get the same rewrite, so the helper signatures have to suit every generated shape.

Tests should pin the behaviour, not the structure. Changing IDUnidadOrigen to a value that differs from UnidadOrigen.IDUnidad should clear UnidadOrigen, record the original value, set the state to Modified and raise PropertyChanged. Setting the same value should do nothing. While deserializing, the navigation should not be cleared. Changing IDConversionUnidad on a tracked, non-Added entity should throw. An Added entity must stay Added after property changes. Marking a freshly created tracker Deleted should still clear both navigations, which proves the lazy getter subscribes the handler. Setting a navigation with ManualPropertySet on should skip the fixup.